The Region class, which covers serialization of regions, their borders and points of interest, still uses meaningless local names like num, num2, num3, num4, attribute, list, agency, service and service2. It also has redundant (int) casts on values that widen implicitly. This makes the binary and XML load paths and the ocean ownership check hard to read and review, especially where the byte layout is subtle. I want these methods to read clearly, with names that say what each value is. Behaviour and the serialized format must stay exactly the same.

The binary Deserialize methods, the ocean ownership check and ReadXml all work today, but their locals carry placeholder names. In the Border deserializer, num is the number of world positions. In the region deserializer, num is a marker compared against Region.MagicNumber. After that, num2 is the border count, num3 is the number of entries in a block that is read and thrown away, and num4 is the count of float triples inside each entry. In ReadXml, attribute is the point-of-interest count, list collects the loaded points, and service and service2 are the game service and the entity repository. A reader has to work all of this out from context, which is exactly where mistakes creep into format code.

My plan is a pure rename. The new names are positionCount, marker, borderCount, discardedEntryCount, discardedValueCount, pointOfInterestCount, pointsOfInterest, gameService and gameEntityRepositoryService. In the ocean check, agency becomes pirateCouncil and num becomes fortressCount. That lets me shorten the comment there, because the variable name now says what is being counted, so the comment only needs to state why zero fortresses means no owner. Extracting helpers or restructuring the loops is a larger change than the problem calls for, and it would risk reordering reads, so I'm not doing that.

I'm also dropping the (int) casts on reader.ReadInt16() for Index and reader.ReadByte() for ContinentID. Both short and byte convert implicitly to int, so the values assigned are identical. The explicit casts only add noise.

The main risk is touching anything that changes read order or width. Every ReadInt32, ReadInt16, ReadByte, ReadUInt32 and ReadSingle call stays where it is. The rewind of BaseStream.Position by 4 when the marker doesn't match must stay too, so that those four bytes are read again as the border count. The early return false inside the fortress loop and the fallback to the City check when no PirateCouncil agency exists keep their exact conditions. In ReadXml, userDefinedName is still read as an attribute before ReadStartElement and still goes to the field, so UserDefinedNameChange doesn't fire. Each point of interest still gets Region set before Refresh(true) and is registered only when non-null.

Nothing outside this file should need to change, since every name touched is a local variable. Public members such as WorldPositions, Borders, PointOfInterests and ContinentID keep their names. Reflection or serialization keyed on those members is unaffected, though it is probably worth a quick search to confirm nothing depends on local names through tooling.

For tests, a round-trip is the thing to pin down. A region serialized and then deserialized should yield the same Index, Name, Flags, ContinentID, VisualCenter, borders and world positions. A stream without the magic marker should still leave ContinentID at 0 and parse its borders correctly. A stream with a non-empty discarded block should still be consumed without misaligning the following fields. For ownership, cases worth covering are an ocean region with no fortresses (not owned), one where all fortresses are occupied by the empire (owned), and one with a single unoccupied fortress (not owned). XML loading should still register each point of interest and restore EmpireBitsForNeighbourhood.